Across the forms, the KeyPress handlers detect the Enter key by comparing e.KeyChar with the bare number 13, and some cast it to char first. Readers have to know or look up that 13 means Enter. The check should say plainly that it means Enter, written the same way in every handler.

In this file there are two Enter checks. In dgv1_KeyPress, Enter picks a grid row. The row the user chose is the one above CurrentRow, because the grid has already moved down a row by the time KeyPress fires. In the print handler, Enter prints either the order on screen or the first cell of the selected list row. Both compare KeyChar to the literal 13, and dgv1_KeyPress needs a comment just to say it means Enter. Other forms do the same test in mixed forms, either 13 or (char)13.

I'll compare against (char)Keys.Enter. The value is still 13, so behaviour is unchanged. The code now says what it tests, and one idiom replaces the mixed ones. Comparing with '\r' would also work, but it reads less clearly next to the SendKeys and KeyPreview code. The same replacement goes into every form's KeyPress handler, including the forms that send Tab on Enter. The "Key code 13 is Enter" comment probably becomes redundant. Nothing new needs a test beyond confirming that Enter still triggers each action.